The intro's language selector only ever offers English. That holds even when more language files ship with the game, so players cannot pick any other translation. The selector should offer one entry for every language whose data file is present, without a code edit each time a translation is added.

Right now the TextManager built at startup gets a languages list with exactly one entry: a blank "FlagEn" placeholder paired with the code "en". Every other translation is invisible to the selector, no matter what is installed. The list should instead come from the language files themselves. LanguageManager.LanguageDataFolder is where SmartLocalization keeps them, and each is named like Language.<code>.resx. So I can list that folder, take the second dot-separated segment of each file name as the code, and add a blank "Flag" + code placeholder per file. That is better than hardcoding a longer list, because a hardcoded list drifts out of sync with what actually ships.

There are edge cases. If the folder does not exist, I guard with Directory.Exists and leave the list empty. A code with a region, like "pt-BR", still splits cleanly because it uses a dash, not a dot. The base Language.resx does not match the pattern, so it is skipped. Whether TextManager copes with an empty list, and in what order the files come back, still needs a look. A test should put a few .resx files in the folder and check that their codes and flag names appear.